Requirement J003-18 has no end-to-end coverage through the ECommunication.Starter that the AIS creates by ProgID. When a user opens an insurer's configuration from the AIS and marks that insurer as having its own export settings, the insurer needs its own settings entry, seeded from the common export folder, and an entry in the portal list. Confirming with OK must report OK. Cancelling the general configuration must report Cancel. An unknown insurer code must be refused with a user-facing error. These behaviours need to be locked in.

The test class already drives the Starter under Xvfb. A WinForms timer finds the open form and presses its buttons, and the summary lists the J003 requirements covered this way. Item 18 is missing from that list. I want a fact that sets real PortalSettings on the starter, loaded from XML with a common BatchExportSettings of /tmp/export. It then opens ShowZPConfiguration for code "205", ticks the checkbox "Vlastní nastavení exportu pro tuto pojišťovnu" and presses OK.

Ticking the checkbox needs care. The Drive step callback gets the form and returns whether it acted. I look the checkbox up by its visible text. If it isn't there yet, the callback returns false so the driver probably tries again on the next tick. When it is found, the callback sets Checked through BeginInvoke, so the change runs on the form's own message loop and not inside the timer callback. Pressing OK is a separate step that follows.

After the dialog closes I check two things. First, CommonSettings.SpecificSettings["205"].BatchExportSettings.MainExportFolder should equal "/tmp/export", which shows the insurer's own settings were seeded from the common ones. Second, the first item in PortalZpSettings.SpecificSettings should have HicCode "205". The same starter then covers two edge cases. ShowConfiguration for VZP with code "111" and the Storno button should return Cancel. Code "999" should throw VALVIVEX's UserException; I assume that is how an unknown insurer is rejected, but it still needs checking against the code. I also update the summary comment to include 18. No production code changes here.